Whether two countries count as connected by land is never worked out once a game starts, so relation logic that depends on it sees stale or empty data. Land connections should be correct right after a new game is set up, and should stay current as borders change and time passes.

Right now Tick only calls UpdateRelation(false). The start-of-game setup runs UpdateRelation(true) and SetupHistoricalScenarioRelation, but nothing fills in land connectivity. So IsConnectedByLand on a relation class probably stays at its default and never reflects the map. I plan to call UpdateLandConnections at the end of the new-game setup, right after the historical relations, so the flag is valid from the first frame. In Tick I also call it when the UpdateLandBorders flag is set, or when the timer hits updateLandConnectionsInterval through IsIntervalueHit.

I don't want to run it on every tick, because a connectivity scan is probably costly, and relying only on the border flag could miss changes that never raise it. Two things still need a look. First, whether UpdateLandConnections clears UpdateLandBorders; if it doesn't, the flag would force the scan every tick. Second, whether the interval is set to a sensible value in the inspector. A test should start a game and assert that neighbouring countries such as ALPHA and BETA report IsConnectedByLand.